Computing the next comment ID gives the wrong result once IDs pass a digit boundary. For example, an ID of 9 is picked as the largest over 10. New comments can then get IDs that are already taken. The lookup should return the numerically largest existing comment ID, in both the main and the backup database.

GetmaxID runs "select top 1 id from comment order by id desc" against the main store. When ExistsNewAccessBak is set, it runs the same query against ConnStringNewsAccessBak. The id column is probably stored as text, so the sort is lexical. "9" then ranks above "10", and the method starts from a stale maximum, which can reuse an existing ID. The fix has to go into both queries, because the code that follows compares the main and backup rows. A wrong value from either side would still leak through.

I could cast id to a number inside the query. But a conversion fails on any stray non-numeric value, and the cast function differs between database engines. Sorting by len(id) desc first and then by id desc gives numeric order for plain digit strings and needs no conversion. One weakness is leading zeros: "010" would outrank "99". Non-numeric junk could also sort first and break the later parsing, so that part still needs a look. A test should seed IDs 9 and 10 in each store and check that 10 is taken as the maximum.